Once a document has been printed, the File > Print menu item no longer follows the viewer's print state. Something keeps switching it back on about once a second for as long as the program runs, so Print looks available even when the viewer reports it as offline. A window that has printed also cannot be closed and disposed normally, and the tests have to hide such windows and keep them alive. After printing, Print should again follow the viewer's state, and the window should close cleanly.

Today the Print handler starts a background thread that loops with while (true). On each pass it invokes onto the form to set mMenuFilePrint.Enabled to true, then sleeps 1000 ms, and it never exits. mUpdateMenusTmr_Tick sets the item from the viewer's Commands["Print"].State, and the test shows that "Offline" disables it. The loop overrides that within a second. The loop also keeps calling Invoke on a form that may already be gone, which is probably why the test helper KeepOpen exists: it hides the form, releases it, and removes it from Application.OpenForms.

I'll have the thread make a single Invoke and then end. That keeps the immediate re-enable right after printing, and after that the menu timer owns the item again. I could instead tie the loop to the form's lifetime with a cancellation flag, but nothing needs a repeated re-enable, so that would only keep a fight with the timer alive. Even a one-shot Invoke could land after the form is disposed if it closes straight after printing, so that race still needs a look.

With the loop gone, KeepOpen can be deleted. Its other caller should dispose its form directly. The print test should run inside a using block. After printing it should pump about 300 ms so the one-shot thread has run, then stop mUpdateMenusTmr and tmrUI so nothing else touches the item. Then it sets the viewer's Print state to Offline, ticks the timer once, and pumps 1500 ms, longer than the old one-second period. Print must stay disabled.